The toy box scene in the host harness prints Connecting, ToyReady and ToyPutAway events, but says nothing when a toy fails to connect or turns out to be corrupt. Those failures pass silently, so a run gives no hint of what went wrong. Both should be printed as they happen.

Right now the harness hooks `Connecting`, `ToyReady` and `ToyPutAway` on `toyBox`. Each handler appends a line to the `events` list, and a second handler for the same event prints `events.Last()`. The toy box also raises `ToyFailedToConnect` and `ToyCorrupt`, and nothing subscribes to them. When a connection fails or a toy is corrupt, the output just stops, and I can't tell a failure apart from a toy that is still connecting.

I'll subscribe to both events and call `Print` directly with the event name and `e.Toy.Name`. I'm deliberately leaving these out of `events`. Whatever later reads that list probably expects only the three tracked kinds, and it still needs a look before I add anything to it. Writing the failure lines straight out keeps that sequence as it is while still showing them. To check it, I should make a toy fail to connect and see one "ToyFailedToConnect <name>" line, and likewise one "ToyCorrupt <name>" line for a corrupt toy. Whatever checks the existing three events should behave the same as before.